If the game is saved while the dishwasher is still shaking after a tap, the saved dishwasher ends up inconsistent: it is put back in its open position, but its tappable state does not match. After loading, it looks open yet acts closed. The saved position and state should agree.

In DishWasher's save-time cleanup, an interrupted shake resets the transform to OPEN_Y and the starting Z angle. The follow-up block is meant to make the tappable state and Contents match that open pose, but it only runs when Tappable.State is Off. Judging by the test's expectation, Off is the open state, so the check is inverted. A dishwasher caught mid-shake is in On, so it keeps On while sitting at the open height. I will make the block run when the state is On. It then calls SwitchState(false) and activates Contents, the same way the washing machine's cleanup handles its own interrupted animation.

In the existing save test I will tap "Dishwasher" next to the washing machine before the gift triggers the save. Then I assert the localPosition.y and the state together as one tuple: 2.44, probably equal to OPEN_Y, with state Off. Checking both at once catches a dishwasher that is moved open without its state being switched.